Edit screens come up half-empty. When an edit object carries both the current value and an "old" copy of a field, such as an email address edit with ExternalEmailAddress and OldEmailAddress, or a workflow status edit with StatusName and OldStatusName, loading it from the database fills only one of the two, and the field the user actually edits stays blank. The same applies to custom report edits, whose name and SQL should come back. Every property that claims a column should be filled from it, both when mapping a query's rows and when mapping a DataTable's rows.

Today `FindProperty` picks at most one property per column. It walks the writable, non-indexed properties and returns the first one whose `DataRowKey` names the column. Failing that, it returns the first property of that name that has no `DataRowKey`. So when an edit class has `OldStatusName` keyed to the `StatusName` column, the key wins and `StatusName` itself is never set. Both the query reader in `RelationFactory` and the `DataTableExtensions` row mapper build their column-to-property maps through this single lookup, so both show the same gap.

The fix is to let one column feed several properties. I'll turn the lookup into `FindProperties`, which returns a list. A property matches when its effective name, meaning the `DataRowKey` key if present and otherwise its own name, equals the column, ignoring case. This keeps the old rule that a keyed property is not also matched by its own name, so a property renamed through a key does not start picking up a column that happens to share its name. The two callers then add one map entry per property found.

With several targets per column, a value can now reach a property whose type can't hold it. Before, that would only throw if a mapping was already wrong. Now it becomes likely whenever a key points a column at a differently typed property, and `Convert.ChangeType` would throw and lose the whole result. So `ConvertValue` should return null when the value or the target type isn't `IConvertible`, and both callers should skip the assignment when the conversion gives null. That means a property that can't take the value keeps its default rather than failing the load.

One edge needs a look before I rely on this. A value that is already of the target type but not `IConvertible`, for example a `byte[]` column going into a `byte[]` property, would now come back null and be silently dropped. That is fine only if an earlier branch of `ConvertValue` already returns the value directly when the target type can take it as is. I need to check those earlier branches. I'll also update the doc comments on both mappers to say "every property whose DataRowKey names the column and the one of its name", so they no longer describe a single target.

The tests should pin down the visible behaviour on real edit objects. The email address edit should come back with `ExternalEmailAddress` and `OldEmailAddress` both equal to the saved address. The workflow status edit should have `StatusName` and `OldStatusName` both equal to the saved name, with the description intact. The custom report edit should return both its `ReportName` and its `ReportData` SQL. Beyond those, a test with a keyed property of an incompatible type would confirm that the load no longer throws and that property is simply left unset.